The build breaks because shared helpers used across the V2 modules have renamed their parameters. Some callers still pass named arguments under the old names, such as orgId, incomingChecks and actionEntry, which no longer exist. Every call site should use the current names so the project compiles again.

This file calls two shared helpers with named arguments. EntityStateWorkflowHandler.InitializeWorkflowStateAsync is called with orgId:, and ActionChecksHelper.AppendAction is called with incomingChecks: and actionEntry:. Those helpers now name the parameters organisationId, requestChecks and entry, so these calls no longer resolve and the build fails. The same kind of rename runs through the sibling BLL classes, where LogError and LogInfo now take callerName, so this is one pass over the whole project, not a single fix. I could switch these calls to positional arguments. However, InitializeWorkflowStateAsync mixes named arguments with a trailing positional DTO, and the named style is how the rest of the codebase reads, so I keep the names and update them. I pass the same values as before, so behaviour should not change.

Other callers of these helpers elsewhere probably need the same update. I will let the compiler find them rather than guess. There is no new logic to test here. A clean build is the check, plus the existing tests around creating workflow state and appending action checks.